The backup and restore error handlers call the log writer as if it were static, but it is an instance method. So the error-logging path does not compile, and failed backups or restores are not recorded. They need to be written to the error log again.

In the catch blocks of the backup routine and the restore routine, the code calls clsLog.main.WriteLogFile as if WriteLogFile were a static member of clsLog.main. The failure message is built from g_szBackupFilePath or szFilePath plus ex.Message, and clsLog.main.LogType.Error is passed. The call style does not match how WriteLogFile is declared, which is probably as an instance method. That breaks the build, or at least stops these errors from being logged. After logging, each handler sets its status label to the failure text and returns null or false. That behaviour stays as it is.

The least intrusive fix is to create a clsLog.main instance at the call site and call WriteLogFile on it. Making WriteLogFile static would touch the logger class and every other caller, and nothing else needs to change here. I still need to check that clsLog.main has a usable parameterless constructor without heavy side effects, since it will now run on each error. A test should force a backup or restore failure and confirm two things: the error entry is written, and the status label and return value stay the same.